The P101 upload test claims that a posted file is kept, but it only checks that the returned id parses as a GUID. The test should prove that the uploaded bytes can actually be fetched back by that id, so a silently dropped upload fails the test.

Right now FormaUploadKeepsTheFile posts invoice.pdf to App/Upload/FormaUpload.aspx. It reads the single "uploaded" row and asserts the file name in the first column and the byte length in the third. For the second column it only runs Guid.TryParse. Any well-formed id passes, even if nothing was stored under it, so the "kept" part of P101 is never exercised. App/Render/RenderFileHandler.ashx serves files back by id. Fetching the row's id through it and comparing the response bytes with the posted content checks the real behaviour end to end.

I'm dropping the TryParse check instead of keeping it next to the fetch. A malformed id would already fail the round trip, so the check would be redundant. The name and length assertions stay. I'll note the handler in the comment so the dependency is visible. The handler's query parameter name, id, needs a check against the handler itself.